This file has small readability problems. A method wraps its return value in needless parentheses. The file-move loop names its array `_KmFiles`, which is unclear, even though it handles every file in `SourceDir`. The code should read plainly and behave exactly as it does now.

The method that reads a stream to the end returns `(_items)`. The parentheses add nothing, so it can just return `_items`. In the routine that moves files from `SourceDir` to `TargetDir`, the array from `Directory.GetFiles(SourceDir)` is called `_KmFiles`. The "Km" prefix is unclear. The loop copies every file to `TargetDir` with overwrite enabled, deletes the source file, and moves `progressBar2` along as it goes. Nothing filters the files by a "Km" kind, so the name `_Files` fits better.

This is only a rename inside the method, so nothing outside it needs to change. The array's uses are `progressBar2.Maximum`, the loop bound, the `File.Copy` source, the `Path.GetFileName` target and the `File.Delete` call, and all of them should be updated together. Behaviour stays the same. That includes the progress bar being set to `i` before each copy, so its value probably never reaches `Maximum`. I am leaving that alone here. A test would check that every source file ends up in the target, overwriting any existing file, and that none is left in the source.